Failed API calls show inconsistent error text. Some paths build the message one way and others another, for example form sending, payment attach, booking contact, and doctor-off. Users should see one consistent, patient-facing error wording from every call site, so that failures read the same way across the app.

Right now the form-send paths in this file turn a non-2xx status, the response JSON and the network flag into a message through ErrOf. That applies to the one returning the assigned document id and to the one posting to the forms send endpoint with the slow client. Elsewhere the same kind of failure goes through ErrNew, and the new patient-files upload already uses ErrPat. So there are three helpers for one job, and which wording a user sees depends on which call site failed.

I'll route every failure through ErrPat. It takes the same (status, json, neterr) triple, so each call is a one-word swap and the success branches stay untouched. I won't fold one helper into another, because I'd rather keep a single canonical formatter than patch two. I still need to check whether ErrOf and ErrNew have any callers left and can then be removed. A test should send a 4xx carrying a server error field, a 5xx, and a network failure through these paths and assert that each gets ErrPat's text.